When a still-open file information view or single-file view is reused, it comes to the front still showing the previous data and is only refilled afterwards. It should be filled with the new selection before it appears. On Mono, its list headers must still show.

In the solution-forms code, the reused _SingelFileInfo and _FileInfo are shown or activated first and only then get Init or Init2. A comment there explains why: Mono leaves list headers blank when a list is rebuilt while its view sits behind another document. The docking setup under Mono already re-lays out a form's lists when that form comes to the front. That hook was added for resizing while hidden, so it should also cover lists that were filled while hidden. With that in place, I can fill first and then show or activate, and drop the "filled once in front" comment.

The note in this file currently gives only resizing as the reason for that relayout. I'm extending it to say that background forms also get their lists filled. That way the dependency on this hook is recorded where the hook lives. A check on Mono should pin down that reopening either view with a new selection shows the right rows and visible column headers immediately.